When a customer picks cash back on the pad, the amount sent to the gateway includes the cash back twice. A 20.00 sale with 5.00 cash back goes out, and comes back approved, for more than 25.00. The customer is charged for cash they never get, and the approved amount no longer matches what the pad showed. The gateway amount should be the sale plus the cash back, counted once, on the chip path and the swipe path alike. A regression test should drive a cash back sale through the fake device and check the approved amount.

The cash back amount is added twice. When the customer presses a cash back button, the prompt handler parses the button's controlID into trans.cashbackAmount and immediately folds it into req.amount. The comment there even says that SubmitTransaction adds cashbackAmount again when it builds the gateway amount. It does: request.amount is built as amount plus cashbackAmount. There is a second route as well. On the MSR total path, the DeviceTransactionRequest named total is built from amount plus tip plus surcharge plus trans.cashbackAmount, while MSRAcceptTotal is passed the same sum without cash back. So the double count does not depend on how the card was read.

I could fix this in either place. One choice is to stop adding the cash back at the prompt and let SubmitTransaction keep adding it. The other is to keep the prompt's addition and drop the later one. I'll keep the prompt as it is. After the prompt, req.amount is probably what the rest of the flow treats as the customer's total. If I changed it there, I would have to check every later reader of req.amount, and I can't yet say what they all expect. So SubmitTransaction will send amount as it is. The total request on the MSR path will use amount plus tip plus surcharge, which matches the figure already passed to MSRAcceptTotal. I'll rewrite both comments so they say the prompt includes the cash back and the submit step only forwards it.

Edge cases first. Without cash back, trans.cashbackAmount should stay 0, so for ordinary sales both removals change nothing. It still needs a check that this field really starts at zero for every transaction. Tip and surcharge are unaffected; they are added once, as before. I should also check whether anything else reads cashbackAmount to rebuild a total. If so, it would now be the only place where the count is wrong.

The test helpers need a way to turn cash back on. Config builds cfg_cashback as a fixed "0", so it gets a cashback flag that sets "1". That flag has to pass through StartSale and Sale to Config. It goes last with a default of false, so the existing tests stay exactly as they are.

The new test runs a chip sale (ChipAid and ChipAuc set on the fake device) for 20.00, with the device answering the cash back prompt with CashbackCents=500. It asserts the first four fields of the reply: Success, response code 0, approved Y, and approved amount 25.00. With the double count, that amount would come out higher. The test probably depends on the fake gateway echoing back the amount it received, so it pins the amount the gateway was sent, which is what actually went wrong.